When a player connects, a daily case should start opening automatically, on both the client's strategy world and the server's copy of that player's world. Today nothing starts the daily case on connect, so players do not get their daily reward without extra steps. The connected boot flow should leave a daily case process running on both sides.

The boot test checks that sign-in finishes, that the profile name and matchmaker are set and that the UI reaches GameState.Connected. Nothing looks at the daily case. The wanted behaviour is that connecting starts a daily case opening process. The case-opening command currently keeps Reserved for one kind of case and removes the case item for every other kind. A daily case probably needs to stay with the player, so I give CaseKind.Daily its own branch that moves the item back to Occupation.Inventory rather than deleting it. The connect path also has to issue the open-case command for the daily case. Where that lives in the connect flow still needs a look.

The test boots a player and asserts that GetDailyCaseProcess() is non-null on the client's GameWorld.Strategy.Processes right away. The server applies the command asynchronously, so for the server's world, fetched through PlayerRooms.GetWorld for the only account, I wait with Until until the process appears. Checking only the client would not catch a command the server rejects.